The attachments pane in the appointment properties no longer builds cleanly against the current calendar library. Its header check compares the appointment's calendar type with values that the calendar types probably no longer offer. Some of its names are also probably ambiguous now, because a using for the calendar users namespace pulls in clashing type names. The sibling panes have the same breakage. Wanted: the pane compiles again. Appointments in ordinary calendars (standard, Outlook and Palm) should show the normal appointment header. Appointments in any other kind of calendar should show the secure-appointment header.

The pane keeps its own event storage, AppointmentChangedStorage, behind a public AppointmentChanged event. After each attachment edit (append one, append several, remove) it raises that event with an AppointmentChangedEventArgs tagged with Panes.Attachments, then calls ShowAttachments. SetAppointment picks the header style. It uses Header.Types.Appointment when there is no appointment, or when the calendar type is Appointment, IpRoomCalendar or OnlineRoomCalendar on ICCalendar.Types. For any other type it uses Header.Types.SecureAppointment. The file imports several namespaces, among them Renrero.Shared.CalendarBeans.Users, Renrero.Shared.CalendarBeans.Appointments and Infragistics.Win.UltraWinSchedule.

There are probably two causes. First, ICCalendar.Types appears to now carry Standard, Outlook and Palm rather than the old three members, so the comparison in SetAppointment no longer resolves. I am mapping the plain, non-secure calendars onto those three. That keeps the intent: ordinary calendars get the plain header and everything else gets the secure one. Second, bare OnAppointmentChanged and Panes are probably ambiguous with types brought in by the imported namespaces. The Users using looks like the likeliest source, and nothing in this file seems to need it, so I drop it.

For the names, I could add using aliases, or write the full SynoNor.Properties prefix everywhere. I will qualify them as Properties.OnAppointmentChanged and Properties.Panes instead. That is the form the sibling panes are being moved to for their events and pane tags, and one convention across the folder is easier to read than scattered aliases. The event's public signature stays the same delegate type; only its spelling changes. A null appointment still takes the plain header, because that short-circuit stays first in the condition.

Other things still need a look. The alarms pane needs the same SetAppointment mapping and the same qualified names. The recurrence pane also needs its event types and designer references sorted out. There may be other places that still test the old calendar type values, and a search for them is worth doing. For tests, I want to pin the header choice in SetAppointment: a null appointment and Standard, Outlook and Palm calendars give Header.Types.Appointment, and any other calendar type gives SecureAppointment. I also want to pin that each attachment operation raises AppointmentChanged exactly once, with the attachments pane tag. Beyond that, the solution simply has to build.